The PDV test class has a shared builder, VendaDeUmaCamiseta, that always creates a one-shirt sale: item 1, pro_id 10, quantity 1, unit price 50. The crediário test needs two shirts, so it builds its own DocumentoFiscalNfce by hand with a copy of the same item dictionary, changing only the quantity. That duplication is noise, and if the standard test item ever changes, the copy will drift. Tests that need a different quantity should be able to use the shared builder instead of repeating the item.

Today VendaDeUmaCamiseta takes no arguments. It creates a DocumentoFiscalNfce and adds one item: nItem 1, pro_id 10L, an empty ean, quantity 1m, valorUnitario 50m, and zero discount, freight and other. The crediário test builds an identical dictionary inline except for quantity 2m, which gives 100 against its 100 parcel. The only reason for the inline copy is that the helper fixes the quantity.

The smallest fix is an optional decimal quantidade parameter defaulting to 1m, passed into the "quantidade" entry. Existing callers keep compiling and keep getting quantity 1, so their totals stay the same. The crediário test then calls VendaDeUmaCamiseta(2m). I could add a second helper or parameterize the price and discounts too, but nothing needs that yet. A second helper would bring back the duplication I am removing, and quantity is the only field that differs. The parameter must stay decimal, because the dictionary holds object values. The type DocumentoFiscalNfce reads back probably depends on that, so an int parameter would change the boxed type.

Nothing outside this test file has to change for this. The crediário test should still pin the same thing: a 100 total matching the single 100 parcel of the CREDIARIO form of payment. It is worth checking that the item the helper produces matches the one the test built inline field for field. Checked against the dictionary, it does, so the test's assertions should hold unchanged.